When the panorama control is given an image that is still downloading, it shows its loading indicator but never finishes: the indicator stays visible and the panorama is not refreshed once the download completes. A source that is set before the control loads is also not treated as downloading. The control should show the image as soon as it arrives, whenever it was set.

Right now the static PanoramaSource change callback on SlidingPanoramaControl checks whether the new value is a BitmapSource with IsDownloading set. If so, it shows _LoadingIndicator. Nothing in that callback reacts when the download finishes. Only a source that is already complete goes on to call OnPanoramaSourceChanged. The setup path that checks the template parts calls OnPanoramaSourceChanged directly, so it skips the downloading check completely. A source assigned early and still downloading gets neither the indicator nor a later refresh.

My fix is to send the setup path through OnPanoramaSourcePropertyChanged with synthetic DependencyPropertyChangedEventArgs carrying the current PanoramaSource, so both paths follow the same logic. In the downloading branch I subscribe an instance handler to DownloadCompleted. That handler hides the indicator and calls OnPanoramaSourceChanged. The callback can now run twice for the same bitmap, once on property set and again on load, so I remove the handler before adding it, which keeps it to one subscription. A test should set a still-downloading bitmap before load and check that the indicator shows. It should then check that after completion the indicator is hidden and the panorama is rebuilt exactly once.